In `convertValrelinAccountDetail`, the local that holds the `CRMAccountDetail` being built is named `crmCountDet`. The name reads like a count or a misspelling, and it does not say what the variable holds. Other model and form classes have similar opaque local names. The aim is a cleanup pass that gives these locals descriptive names so the conversion code is easier to read and review. Behaviour must stay exactly the same.

The method makes a new `CRMAccountDetail` when `isNewRecord` is true. It assigns either the next ID from `AddinHelper.getNextID` or the supplied ID, depending on whether `ID == 0`. Otherwise it fetches the existing record through `getDetailByLabel`. A null result falls back to a fresh object. It then copies `IDCRM`, using -1 when `det.idCRM` is null, and copies `Name` and `Value` with apostrophes replaced by spaces, using empty strings when the source is null. All of this works. The only problem is the variable name `crmCountDet`, which suggests a count or an unclear abbreviation rather than the detail record itself.

I'll rename it to `crmDetail` throughout the method and leave every statement, branch and return unchanged. The rename is purely local, so no callers or signatures are affected. I'm deliberately not renaming the method or touching `getDetailByLabel`, even though `convertValrelinAccountDetail` is an odd name. Those are referenced elsewhere, and changing them would widen the scope beyond readability. The same pass renames generic locals in sibling classes, such as `dictionary` or `campaigns` becoming `values`. In a form, `t` becomes `l` and `obj` becomes `button`, and a private method becomes `setTaskCount`.

The edge case to watch is missing an occurrence. With the old name gone, the compiler would flag any leftover reference, so a clean build confirms completeness. No new test is strictly needed. An existing or quick test could still pin down the unchanged behaviour: the null-to-`new` fallback, `IDCRM` of -1 for a null `idCRM`, and the apostrophe replacement in `Name` and `Value`.